The get-link dialog has no wording for the instruction above a document's link or for the note about which users can open it. Nor is there a message for an item, such as a folder, that is gone. These strings are needed so users understand what to do with a link and why an item is missing.

The Resources class in PelvaVio.Resources currently has only its empty constructor. It offers no text for the get-link instruction, the note about who may open a link, or an item-not-found message. Callers elsewhere probably need these strings, so I add two static properties, GetLinkInstruction and GetLinkInfo, that return fixed English text. I also add a static method, ObjectNotFoundMessage(type, name), that formats the item kind and the item's name into one sentence.

I make the not-found message a method that takes the kind and the name, rather than one string per kind. That way a single sentence covers folders and any other item kind. The name is shown in quotes, which probably keeps names with spaces readable. The strings are returned as literals and are not looked up through a ResourceManager, so they are not localized. A test should check the exact text of both properties, and that ObjectNotFoundMessage("folder", "Reports") puts the type and the quoted name in the right places. The callers that use these strings still need a look.